The tier-generation code keeps the number of distance tiers in a variable called data10, which says nothing about its meaning and makes the insert loop hard to follow. The variable should get a descriptive name so maintainers can see that the loop writes one row per tier. Behaviour must not change.

Right now the code computes Math.Ceiling((e_km - s_km) / a_km) into a double named data10, and the insert loop runs while i < data10. The comment above it already explains that this is the rounded-up tier count, and gives the 3 to 10 by 2 example that produces four tiers. The name does not carry any of that meaning. I'll rename the variable to tier_cnt so the loop bound reads as "one insert per tier". I'm keeping it a double and leaving the Ceiling expression alone. Casting it to int would be tidier, but a rename should carry no behaviour risk, and that includes the case where a_km is zero.

Both uses of the variable are in this method, and nothing outside the method refers to it. I'm doing the same kind of cleanup in the store-copy form, where VEHICLE_NUM and car_ds become v_bran_cd, v_seq and ds. A test only needs to confirm that the same set of rows is inserted for a known s_km, e_km and a_km. For example, the commented case should still give four tiers.